The premium-currency purchase button in the point shop shows the Japanese text "天星石購入" in both the key-operation and touch layouts. The game is localized for English too, so English players see untranslated Japanese on this button. The button should read the same in both languages and still make clear that it buys 天星石: show the currency's icon with a "＋" next to it instead of a text label.

Right now `layoutItemButtonKakinPointShop` holds two identical entries, one for key operation and one for touch. Each has three items: a position, a frame using KEY_DIR_30, and a text item with the literal "天星石購入". The text is hard-coded Japanese with nothing that swaps it per language, which is why the English build shows Japanese. I could add an English string and pick one by language. But a plain icon plus "＋" needs no translation and is probably what players already recognise as "buy more currency". So I am replacing the text item with two items: an image item for the 天星石 icon, and a text item holding only "＋" at x 130, y 14, size 30, still white. The header comment should say this wording is shared across languages.

The layout arrays get longer, from three items per row to four. Any code that builds or draws this button probably indexes the items by position, treating index 2 as the label. That code needs a look so that it draws index 2 as the icon sprite and index 3 as the text. The icon item also has to point at the right sprite. How its numeric parameters map to the sprite needs checking against the LayoutItem constructor and the other image items. A test should check that both key and touch modes show the icon and "＋" inside the 200×60 frame, with no Japanese text, in both language settings.